When an Empower live app responds to a pending profile configuration update prompt, the client crashes with a not-implemented error, and the update never applies. Accepting the prompt remotely should apply the configuration, just as accepting it locally does. If nothing is pending, the client should log a warning and go on running.

At present, RespondProfileConfigurationUpdateContractLogic.ExecuteAsync throws NotImplementedException. Any incoming respond contract for a profile configuration update therefore fails. The contract carries an Id, and the StatusProvider can resolve a pending user action from that Id with GetUserActionFromId. I plan to look up the action, check that it is a ProfileConfigurationUpdateAction, and call its SubmitAsync. That way the remote answer follows the same path as a local accept, and the configuration kept on disk is applied (probably in UserActionLifeCycleLogic). I prefer this to having the contract logic reach into the configuration itself, which would copy the lifecycle logic and skip the action's state handling.

Edge cases: the Id may be unknown, already answered, or belong to a different kind of action. In each case I log a warning through Log.Warn and return null rather than throw. The sibling renew contracts (certificate, external, PIN, credentials) get the same shape built on TokenRenewalAction, with the PIN or password copied onto the action before submit. Tests should check two things: a matching pending action gets submitted, and a missing or mismatched Id only logs a warning and returns null.